When a parameter setting has no parameter name set, resolving its value for a sheet fails with an exception instead of returning nothing. An unnamed setting should resolve to an empty value for any of the three sources, so one unset field does not break the whole sheet.

Right now the resolver matches ParamSource against ProjectInfo, Sheet or TitleBlock. It then passes ParamName straight to GetValueOrDefault on the matching collection: sheet.Project.Parameters, sheet.SheetParameters or sheet.TitleBlockParameters. If these are dictionaries, which is probably the case but needs a check, a null key makes the lookup throw rather than return a default. ParamName can be null when a user has picked a source but not yet filled in the name, and perhaps the nullable annotations elsewhere now say so.

I coalesce the name to an empty string at each lookup instead of returning early on null. An early return would leave Cache holding a stale value from an earlier name. With the coalesce, the flow stays the same, and Cache is reset to the default as long as no parameter is keyed by an empty name. Sources that match none of the three constants still leave Cache unchanged. Tests should cover a null ParamName under each of the three sources: the call should not throw, it should return the default, and it should overwrite a Cache value that was set earlier.